The glyph-building loop in CustomFont calls each per-character object "go3". The name says nothing about what the object is, and it sits next to "go" and "numGo", so the loop is hard to follow. I want a name that says the object is the glyph instance. Behaviour must not change. A similar misleading name in the summary screen's scaling code, "maxChars", which actually holds a width, should be cleaned up as well.

In this loop, `go` is the template looked up from `glyphNameToGODesc[character]`. When `go` is null, the loop makes a new GameObject named "space"; otherwise it instantiates the template. That result is stored in `go3`. The loop then enables its Renderer if it has one, activates it, adds it to `gos`, parents it under `numGo`, zeroes its local position, and swaps in `altShader` when one is set. The name `go3` suggests there are also a `go1` and `go2`, and it hides the fact that this is the per-character glyph object. I'll rename it to `glyphGo`, which says what it is and matches the `numGo` convention next to it.

This is a pure local rename, so no logic, null handling or shader behaviour changes. The variable is declared inside the loop body, so no other code should refer to it. In the summary screen, I'll rename `maxChars` to `maxWidth`, because it is compared against `totalWidth`. No new test is needed. The existing number-rendering output should stay identical, and a clean compile confirms I renamed every use.